When an IP address or MAC field in the editor holds a badly formatted value, such as a subnet with only three parts, saving the configuration overwrites the stored bytes with zeros. A slip while typing can therefore silently wipe a valid subnet or MAC. A malformed address should instead leave the existing bytes in the configuration unchanged.

For an IP, the conversion code allocates the byte array and splits the text on "." with empty entries removed. If the count is not 4, it only logs "Badly formatted IP" and keeps the freshly allocated array. The MAC path does the same with ":" and 6 parts, and its comment says outright that a malformed MAC is written as all zeros. That zero-filled array goes on to be written. I set the array to null in both malformed branches and change the MAC comment to say the value is not written. This matches what a user expects better than rejecting the save or adding separate validation. I still need to confirm that the caller treats a null array as "nothing to write" and does not crash on it. Because empty entries are dropped, text like "255.255.0." also counts as three parts, so it is treated the same way.

For the test, I read the current four subnet bytes from the config before any edits. I then set textBoxDSP_Static_IP_Subnet to "255.255.0", run the other recorded edits, and assert that the full config still holds the original subnet bytes.